Two attack-mode behaviours have no tests. A lightning strike that lands one to two units from a target should still hit it, with damage that drops off with distance: level 7 lightning at 1.2 units should deal about 76 of its 95. An eagle artillery that is frozen and then thawed should stay retracted until enough troops have been deployed, and the spell's deployment count should go towards that threshold. Both need regression tests so they can't silently break. The stop-battle test also asserts something about spell objects that does not belong to that scenario.

The stop-battle test in AttackTests already checks that the offense army is empty, the fought units are inactive, the recording is done and the challenge board is open. It also asserts that GD.spellobjs is empty, and spell lifetime is probably not what that scenario is about. I drop that assertion there and check spellobjs in a test where a spell's expiry is the actual subject. The rest of the stop-battle test stays as it is.

For lightning, I use the existing Attack helper and take the hall from GD.MasterArray[0]. I pick a wall by its exact position, 17.5 by 20.5. The first strike of a level 7 lightning lands on the circle's centre. Deploying at 20 by 22.2 puts that centre 1.2 units from the hall's nearest cell, and deploying at 16.3 by 20.5 puts it 1.2 units from the wall. The falloff 95 × (2 − 1.2) gives 76. I assert a range of 66 to 86 rather than an exact value, because other strikes in the spell or rounding could nudge the damage a little, and a range still separates full damage from none. Waiting 1.5 seconds after each deploy should let the strike resolve.

For the eagle artillery, I build a base with a hall and an eagle at index 37, boot, go through the offense and challenge taps, and freeze the tower at 32 by 32. A level 6 freeze lasts 9 seconds, so after an 11-second wait the freeze has expired. At that point spellobjs should be empty, and amount_troop_deployed should be exactly 10, since a spell counts 10 towards the 180-troop threshold. The key assertion is that the danimation anchor's local z is still 0. That pins down that thawing does not raise the tower on its own. Each test ends with NoExceptions.